Circuit files whose session information header is written as "[SessionInformation]" are never recognised as having that section. Also, circuit parameters are skipped on write whenever either the country or the circuit name is empty. Both should work so partially filled data survives a save and reload.

The reader lowercases each line and then checks it against "[column names]" and "[sessionInformation]". The second literal has a capital I, so a lowercased line can never match it. The session information header is therefore only ever missed, and readSessionInformationSection stays false. The fix is to compare against the fully lowercase "[sessioninformation]", matching how the column-names check already works. I could switch to a case-insensitive comparison instead, but lowercasing the line is the pattern this code already uses, so fixing the literal is the smallest consistent change.

Separately, WriteCircuitParametersToWriter returns early if either countryName or circuitName is null or empty. That drops a known country just because the circuit name is missing, and the reverse too. It should bail out only when both are empty. I still need to check how the writer emits an empty value, probably as a blank field. Tests should cover reading a file with "[SessionInformation]" in mixed case, and writing with only one of the two names set.